When a character drops gold or items, their flight time ignores the configured minimum flight time. It always starts from a fixed 1 second. Flight times should span the configured minimum to maximum range, so that tuning `flyTime_min` actually changes how drops behave.

In both places where DropPackManager spawns a goldItem, one for a single drop item and one looping over dropPackageData.dropItemList, the flight duration passed to goldItem.Init is computed as 1 plus randomDistance / radius times (flyTime_max - flyTime_min). That is meant to be a linear interpolation from the minimum time at distance zero to the maximum time at the full radius. The base term is a hard-coded 1, not flyTime_min, so the range actually runs from 1 to 1 + (max - min). That only matches the intended range when flyTime_min happens to be 1. Any other configured minimum shifts every drop's flight time.

The fix is to use flyTime_min as the base in both calls. I keep the interpolation factor randomDistance / radius unchanged, because it already maps distance to the 0..1 fraction, assuming randomDistance stays within radius. Both sites need the same edit or the two drop paths will diverge. A test should check that a drop at distance zero gets exactly flyTime_min and one at the radius gets flyTime_max.